The settings loader in the client's common code reads several POS barcode options: the PLU ID format, the decimal places for amount, and the decimal places for quantity. All three are read into one local variable named `s1`, and the name says nothing about what it holds. Please give it a descriptive name so the parsing of these settings is easier to follow and review. Behaviour must stay exactly the same.

Today the method sets `GParam.IsPluBarWght` to false. It then reads `app_env_pos_plu_id_format` through `SIString.TryStr` into `s1` and splits that value on '/'. It reuses `s1` for `app_env_pos_plu_freshamt`, which a switch maps onto `GParam.PluFreshAmt`, and again for `app_env_pos_plu_freshqty`, which maps onto `GParam.WeightDec`. Because the one variable is reassigned for three unrelated keys, a reader has to track which setting it holds at each switch. The comments already describe each format, but the name works against them. I'll rename it to `settingValue`. One generic but meaningful name fits the existing reuse pattern. I considered splitting it into three separate locals, one per key, but that widens the change beyond a pure rename, so I'm keeping the single reassigned variable.

This is a local rename only. Every read and assignment of `s1` in the method has to change, including the `Split('/')` call and both switch expressions. The stray double semicolon after the first assignment is harmless, and I'll leave it alone to keep the change minimal. I should check that no other local named `settingValue` exists in that scope. Nothing else changes: the flag, length and divisor mappings, and the fallbacks to 100 and 0.01, stay as they are. Any test should confirm that, for example that "1/5" still enables weight barcodes with `WeightLen` 5, and that an unrecognised freshamt value still yields 100.